A tag with no usable Argos fix, such as a PAT3 file processed automatically from a DAP start, should still get latitudes from its confirmed deploy and pop-up positions. Today the quality-9 fixes are made only when the file's header reports Argos data, so these tags can end up with no usable fixes for the calibration. The main window should also always agree with whether latitudes are calibrated. Cancel in the calibration dialog should restore the calibration that existed before the dialog opened.

In frmLatCal's load path, quality-9 fixes are built from LocHeader.Deploy and Popup, but only when LocHeader.HasArgos is true and anyArgos is false. A tag whose header claims no Argos never reaches that branch, so it gets no quality-9 fixes from deploy and pop-up, even after the user confirms those positions in frmDeployRecover. What matters is whether any Argos fix is usable, so I am dropping the HasArgos term and testing `Not anyArgos` alone. The latitude-below-99 guard on Deploy.Lat stays, so a missing deploy position still produces nothing, and I am rewording the comment to match.

When calibration finishes, LocHeader.LatCalibrated is set, and Uncalibrate clears it. frmGPE keeps its own LatIsCalibrated, which can drift from the header, so I am setting it alongside LocHeader in both places. How frmGPE uses that flag still needs a look. The Cancel snapshot is `saveLatCal = LatCal`. LatCal is probably an array, so that line only copies a reference, and the automatic calibration that follows writes into the snapshot too. Cancel then restores nothing. Using `LatCal.CopyTo(saveLatCal)` takes a real copy, but saveLatCal must already be allocated at least as large as LatCal. I need to confirm where it is sized.

The test should write a light-location file with the tag type changed to PAT3 and run FileDrop with InvokedByDAP and Quiet set. A timer confirms the deploy/recover dialog. The test then asserts that LatCalibrated is true and that every message marked LatProcessed has a latitude within 3 degrees of the file's true latitude.